Pre-invoices (refer 33) and orders (refer 46) entered in this sales/purchase invoice window are saved like ordinary invoices. Their own edit, confirm and archive screens therefore never see them, and discount-card processing runs on documents that are not real invoices. Every save also records currency 1 even when the customer works in another currency. The window also needs its first-showing setup: shortcuts, discount columns, the sales-rep list, an entry row, the invoice number and the print buttons. Pre-invoices and orders should land where their screens look, with the customer's currency.

Today the save path builds a `fa` invoice object and always calls `InsertEditFactor().SaveFactor`, whatever `ReferFactor` is. The currency argument is a literal 1. Afterwards it saves attachments, runs `DiscountCard_Process(FactorID)` and `Save_otherCustomer_Data(FactorID)`, then shows the "saved" message. For refer 33 and 46 that is wrong. The screens that manage pre-invoices read a separate pre-invoice table, and ucEditPishFactor already builds `PishFactor` records and saves them through `SavePishFactor`. So the cause is just that this window has no branch for those kinds.

I'll compute `isPish` once as `ReferFactor == 33 || ReferFactor == 46` and branch inside the existing try/finally. That way `flagSave` handling stays the same for both paths. For pre-invoices I fill a `PishFactor` from the fields `fa` already holds: date, date set, user, company, customer, visitor id, percent and amount, and clearing date. I add the customer coding, the selected float's id (or null when it isn't positive), the visitor coding only when `idVisitor > 0`, total, empty description, status New and Recycle false. I pass rows, currency, currency price, and the invoice date plus `clearingDay`. `SavePishFactor` returns the new id, so `FactorID` is still assigned on both branches and the attachment save keeps working. I'm copying the shared fields from `fa` and not building them independently, so the two paths can't drift apart in those fields.

The currency becomes `CustomerFrm.CustomerCode.Currency_ID > 1 ? Currency_ID.Value : 1`. `Currency_ID` is nullable: a null compares false and falls back to 1, and so do 0 and 1. Both branches use the same `currencyId`, so ordinary invoices also stop hardcoding 1. I should check that `currencyPrice` is already consistent with a non-base currency, since it was paired with 1 until now.

After the save, discount-card processing makes sense only for real invoices, so it is skipped when `isPish`. `Save_otherCustomer_Data` still runs, but it now gets `isPish` and must take that second parameter. I still need to change that method in this file so that for pre-invoices it writes against the pre-invoice id and not an invoice id. Otherwise the data attaches to the wrong record.

The window also has no first-showing setup in this file, so I add a `Loaded` handler guarded by `flagLoad`. Whether the XAML already points at it needs a look. The handler sets shortcut captions and the discount-column permission. It fills `cmbVisitor` with a "company" entry first, then the filtered reps from `UserOprionDb.VisitorFilterUserOprion(4, ReferFactor, …)`. It selects the last-used rep via `IsLastVisitorItem`, falling back to the company entry. It also loads `lstVisitor`, seeds one visible `ClassFactorDetail` row and calls `LoadFactorGroup`. When the group leaves `txtFactorNumber` empty, it uses the kind's next number. Then it adds every print template's button to both `stpPrint` and `stpPrintReceiveCash`. Each click sets `DirectRecive` from the panel it sits in and calls `saveAndPrint`. `receive` is declared inside the loop, so each closure captures its own value. Exceptions go to `ClassExceptions.exeption`.

Tests should pin down these cases. Saving with refer 33 or 46 creates a pre-invoice with status New and no regular invoice, and skips discount-card processing. Other refers still go through `SaveFactor`. A customer with null, 0 or 1 currency saves with currency 1, and a higher id is passed through. A pre-invoice's clearing date equals the chosen date plus `clearingDay`. The float and visitor coding are null when nothing is selected. On load, a second Loaded event does nothing. The rep combo selects the last-used rep or "company". A button in the receive-cash panel saves with direct receipt and the same template in the other panel does not.